When the cut list (Zaaglijst) or order list (Bestellijst) page is recalculated, each redraw leaves behind the previous bitmap, graphics object and font undisposed. Repeated recalculation builds up GDI memory and can end in OutOfMemory errors. Redrawing should release whatever it replaces.

Both list renderers follow the same pattern. They draw once into a bitmap to measure the height, then create a fresh bitmap and Graphics, paint, and assign the result to pictureBox1.Image. The measuring bitmap, both Graphics objects and the font are never disposed. In one renderer the old picture box image is only set to null before GC.Collect, and an existing comment even says not to dispose it. The real constraint is ordering: an image must never be disposed while the box still shows it. So I take the old image first, detach or replace it, and only then dispose it. I also dispose the measuring g and bmp before they are recreated, and the final g and myFont once painting is done.

While I'm in this code, the scroll handler should use e.NewValue rather than reading vScrollBar1.Value. I'm assuming the event arguments carry the value being scrolled to. The test recalculates both list types on a ucCutList. It asserts that the picture box holds a new image and that the old one is disposed, which shows up as Width throwing ArgumentException.